The code that builds a text box from its wire parameters and the code that resizes fonts are hard to read and easy to get wrong. In the box parsing, the flag set by style codes 3 to 8 is called a word-wrap flag, but the comment above it says it selects the fixed-width font, so the name misleads anyone changing it. Scratch variables have meaningless names. In `GeneralResize`, the font-size math hard-codes the test font size and the test string length. Clean this up with no change in behaviour.

Today the box parser reads par[5] into a scratch integer called _int and formats it as four digits into _str. It then takes each border width by casting a character to int and subtracting 48. It reuses the same _int for par[9], the style code. A switch sets ftesto plus two booleans, WordWrap and InputField, and WordWrap goes to newUi right after Testo. The comment above the switch says codes 3 to 8 set the fixed-width font flag, and the switch does set WordWrap to true for exactly those codes. So the variable name says one thing and the documented meaning says another. That is the main hazard, and I want the name to match the comment.

I am renaming WordWrap to FontFisso, which matches the Italian used by the rest of the method (ftesto, BordoSx, ColoreSfondo). I am renaming the scratch values to codice for the numeric code and bordi for the four-digit border string. I will keep codice as a single reused variable for par[5] and par[9], as now, rather than add a second one. The switch arms keep exactly the same assignments and order, including the default arm, so ftesto, InputField and the renamed flag get the same values for every input. The (int) casts on the characters are redundant because subtracting an int from a char already gives an int, so I will drop them. The border values stay the same, including the documented cases of values above 9999 and negative values. I still need to look at newUi's own parameter in that slot, to confirm it really treats the value as a fixed-font choice. The call is positional, so only the argument name changes there.

In GeneralResize, previousHeight starts at the literal 10, and the per-character width divides FixTestStringSize.Width and VarTestStringSize.Width by the literal 3. The heights are divided by 1, which does nothing. The literals are probably the font size and the length of the string those sizes were measured with. If either of those ever changes, the resize math silently goes wrong. I will use TestFontSize and testString.Length, the values the measurement is presumably made with. Before relying on that, I need to confirm that both identifiers exist and are accessible here. I also need to confirm that TestFontSize is 10 and testString has three characters. Otherwise the font sizes would shift, and this is meant to be a pure cleanup.

Dividing by testString.Length means an empty string would divide by zero. With float math that gives infinity or NaN, not an exception. With the real three-character string this cannot happen, but it is one more reason to check the string's definition. The `/ 1` goes away, and `(float)0.01` becomes `0.01F`, which is the same value written as a literal. The zero guards themselves stay in place, since the Font constructor throws on size zero.

Nothing outside this method and GeneralResize needs to change. The renamed items are all locals, and the call to newUi passes arguments by position. The labelFont construction and the 0.9F and 0.85F scale factors stay exactly as they are.

A test should pin down that code 1203 in par[5] still gives lower 1, right 2, upper 0 and left 3. It should check that every style code from 0 to 8, plus an out-of-range code, passes the same ftesto, fixed-font flag and InputField values to newUi as before. For resizing, it should check that fixFontSize, varFontSize and the label font size for a given tpos come out equal to the old results.